The sentry gun script no longer compiles against the current quest manager, so the project won't build. Destroying or hacking a sentry gun should keep advancing the matching in-game quests (DestroySentryGun, HackSentryGun) by one, as it did before. The file should also stop depending on namespaces it doesn't use.

SentryGun reports two in-game quest events through GameManager.Instance.questManager.UpdateInGameQuest. One is DestroySentryGun, raised when the gun is disabled after its destroyed graphic appears. The other is HackSentryGun, raised after a hack. Both calls pass the amount as the named argument `value: 1`, and both are guarded by canUpdateQuest. QuestManager's signature names that parameter `count`, so neither call resolves and the build breaks. The fix is to rename the argument to `count: 1`. I could drop the argument now that `count` defaults to 1. I'd rather keep it explicit, because the intent stays readable and the call doesn't silently follow a later change to the default.

The file also imports BaseBuilder, Fendelin.util and `using static GameStats`. None of these seem to be needed here anymore, and they probably fail to resolve, so I'll remove them. Other references in the file still need a check after that. A test should pin down that destroying and hacking a gun each advance their quest by exactly one, and only when canUpdateQuest is true.